The weapon projectile code calls several shared helpers whose names say nothing about what they do. WeaponGeneralLogicDataV2.apuw and apuy return a skill's camera-shake range and shake time, and the owner's appd() reports whether the owner is an ally. Anyone reading the grenade explode and heal setup, or the damage and trap-energy queries, has to work out those meanings from how the results are used. These helpers should carry descriptive names, and every caller across the weapon classes should use them. Runtime behaviour must not change. The goal is to make the combat code readable and safer to maintain.

In this grenade class, the constructor sets explodeHealRange from apuw(skillId) and explodeHealInterval from apuy(skillId) multiplied by 1.5f. The comment beside it calls the second value a shake time. Elsewhere in the class, appd() on the owner is passed into EntityData.nvk to choose the opposing side in three places: the InteractiveManager.GetInteractiveValues damage query in Explode, the CollisionManager.kjs trap-energy check that runs while bloom is not fully charged, and the discarded state-3 query. None of these names tells the reader what it means. Other weapons use the same pair of calls for shakeStrength/shakeDuration and for the values passed to ajp on explosion. That shows apuw is the camera-shake range and apuy is the camera-shake time. appd() feeds the side filter and also gates the ally-only flasher in the mine class, so it reads as an ally check.

I am renaming the helpers themselves, to getSkillCameraShakeRange, getSkillCameraShakeTime and IsAlly. Adding wrappers over the old names would leave two names for the same thing. It would also leave the unreadable ones in use in the callers I don't touch. Renaming also means every caller has to move. The other projectile classes (mine, arrow, melee cone, battery thrower) get the same substitutions. The mute check that some of them call as apwa becomes IsSoundMute there. This file already uses IsSoundMuted, so I need to check whether that is a separate member or should line up with the new name.

The edits are pure substitutions. The 1.5f multiplier and the arguments to the ctor call stay exactly as they are. So do the state assignments (1 before the explode query, 3 before the discarded query), the bloom-ready guard, the discarded result, and the order of calls. The field names explodeHealRange and explodeHealInterval still don't match what they hold. I'm leaving them alone here to keep this change to renaming the helpers. A follow-up can rename them.

Nothing new needs testing as behaviour. The build itself proves that no caller of the old names is left. A useful regression check is that a grenade skill's shake range and time, and the ally flag handed to EntityData.nvk, are the same values before and after the rename. The hit lists from the explode and trap-energy queries should be unchanged for both ally and enemy owners.